The test scene treats some prefab parts as visible and pressable even though the real prefabs keep them hidden, such as the tutorial's light and tip. Tests can then pass on taps a player could never make. Hidden parts should stay hidden and ignore presses.

The story tests already check that `objAllUI` is inactive while `PanelJuqing` runs. They never check that a battle button underneath actually refuses input. The tutorial test only looks at `bg`, so a step with neither light nor tip is never checked for showing neither. The scene setup in `FirstScene` is being corrected: `PanelTutorial/lightTf` and `PanelTutorial/tipTF` join the hidden list, and more buttons now sit nested under their groups. These tests should pin down what that correction means in practice.

I will add two assertions rather than write new tests. During the story, sending `OnClickButtonEnter` to `btnAttack` through `FirstScene.Send` should return false. That probably holds because its parent UI is inactive. On the tutorial step, both `tip.lightTf` and `tip.tipTF` must be inactive. The existing checks on `bg` and its alpha stay as they are.